OrientByFlatFaceToXY should lay a solid on world XY with its largest flat face down and the body standing above the plane. The body should not end up below the plane or lifted off it, so later modelling and export start from a predictable resting position.

The command finds the largest flat face of the picked object and builds a plane from it. That plane is then mapped onto world XY. The private static helper `Resting` takes the object and a tolerance and returns true on success. Its third argument comes back as that plane, and I am unsure what the fourth is for. If the plane's Z axis follows the face's outward normal, mapping it to world XY puts the body on the negative Z side, so it sits under the plane. I need to confirm which way the normal points today and make sure the plane's Z axis points into the solid. I also have to respect a reversed face orientation on the brep, so I should flip the sign rather than trust the raw surface normal.

A test should pin down the result and not the method. I will add a 4×3×1 box as a brep and call `Resting` by reflection, since it is non-public. Then I apply PlaneToPlane from the returned plane to WorldXY. The bounding box should run from Z 0 to Z 1, rounded to nine places. That shows the body rests on XY above its biggest face.